The item display code in this controller sizes each item sprite so its longer side fits 80 units. In three places it copies the sprite's rect into a local variable but uses that copy only for the width in one comparison. Everything else, including the height in the same comparison and the scale itself, reads the rect straight from the SpriteRenderer. This mix makes the sizing logic harder to read and suggests the copy matters when it does not. I want the three sites to read the sprite size one consistent way, with the scaling result unchanged.

In each of the three places where an item sprite is assigned and then scaled, the code first stores `itemObj.GetComponent<SpriteRenderer>().sprite.rect` in a local (`_rectw` twice, `_rect` once). It then compares that local's width against a fresh read of `sprite.rect.height`. The scale in the taken branch divides 80 by a fresh read of `sprite.rect.width`. So the local is used exactly once per site, and only for half of one comparison. The comment gives the intent: fit the longer side to 80 units, so a 160 by 100 sprite scales by 0.5.

The copy is harmless. `Rect` is a struct, so the local is a snapshot taken right after the sprite is set. Nothing changes the sprite between that point and the comparison, so the snapshot and a fresh read give the same width. The problem is readability. A reader sees a cached value and expects it to be reused, then finds the code ignoring it one token later.

The code points to two fixes. I could keep the local and route every width and height read through it. That would also shorten the long accessor chains, but it means rewriting the scale lines in both branches, which is a wider edit to arithmetic I want to leave alone. The smaller fix is to drop the local and read `sprite.rect.width` directly in the condition, like every neighbouring expression. I am taking the smaller fix so the only thing that changes is where one value is read from. The three sites then match each other.

The comparison stays a strict `>`. A square sprite still falls through to the other branch, and that branch's body stays as it is. Both variable names vanish, so I need to check that nothing later in these methods still refers to `_rectw` or `_rect`. Any leftover use would fail to compile rather than misbehave. A test should check that after assigning a wide sprite (for example 160 by 100), a tall one and a square one, the resulting `localScale` matches the values the current code produces, at each of the three sites.